The parameter edit screen still calls the shared form, grid, lookup, button and menu helpers with named arguments they probably no longer accept. These include `defaultValueChanged`, `onValueChanged`, `customButtonToken`, `customDomainType`, `isVisibleFunction`, `cellValueChanged` and `isEnabled`, so the view model no longer builds against the current helper signatures. The screen should compile again and behave as before. The minimum/maximum default handlers, the currency handler, the numeric-only unit-system button, the read-only and index checkbox handlers, and the remove-parameter menu entry must all stay wired to the same callbacks.

Today `ParameterEditViewModel` names its optional arguments when it builds its UI. The minimum and maximum default fields pass a lambda to `DefaultValueChanged` as `defaultValueChanged`. The currency lookup gets `CurrencyChanged` through `onValueChanged`. The unit-system button from `ConfigurationButtonCreator.CreateNewButtonForDetailSubTypeWithImmediateProcessing` receives `customButtonToken: null`, `customDomainType: null` and an `isVisibleFunction` that checks `Entity?.IsNumeric`. The read-only and index checkboxes hook `OnIsReadonlyEdited` and `OnIsIndexEdited` via `cellValueChanged`. The remove-parameter menu button takes `isEnabled: () => HasAccessRead`.

The cause is probably that the helper APIs renamed their parameters to a more consistent vocabulary. The other screens changing alongside this one suggest that vocabulary: `onFieldUserEdited` and `onFieldUserEditing` for form fields, `onGridCellUserEdited` for grid cells, `additionalOnSelectItemChanged` for foreign-key lookups, and `hasAccess` for menu buttons. C# binds named arguments by name, so every stale name here is now a compile error, not a silent misbinding.

I'll keep the arguments named and only swap in the new names. Switching to positional arguments would hide intent and break again on the next reorder. A compatibility overload in the framework would keep two vocabularies alive, which defeats the purpose of the rename. The lambdas and method groups stay exactly the same, so behaviour should not move.

One spot needs care: the button creator. Its two null arguments become `overlayDomainType` and `configurationCustomType`, and the numeric check moves from `isVisibleFunction` to `canExecute`. The old name suggests the check controlled visibility, while the new one suggests it controls whether the command can run. I need to confirm in the helper that this parameter is the same slot and means what the old one did. The separate `WithIsVisible` permission check on the unit-system button stays as it is. Likewise, `hasAccess` replacing `isEnabled` on the menu button should keep the entry tied to `HasAccessRead`. I should check what the button does with that delegate, for example whether it disables or hides the entry.

Other view models using these helpers need the same renames. The enzyme model, nutrient reference table, customer animal group and configuration settings screens already get them. In the configuration settings screen, `WithDynamicIsReadonly` also needs an explicit row type. There are probably more callers, so a full build is the real check. A test or manual pass should pin down the following:
- Editing the minimum or maximum default still reaches `DefaultValueChanged` with the right `ParameterType`.
- Changing the currency still runs `CurrencyChanged`.
- Toggling the read-only and index cells still fires their handlers.
- The unit-system button still follows `IsNumeric`.
- The remove entry still follows `HasAccessRead`.